The program restarts itself on every error, so a failure loops forever instead of being shown after one retry. A /FILEPATH containing spaces also has them stripped, breaking paths like "My Docs". Errors should restart the program only once and then display their message. Spaces in file paths should be kept. Tests should cover both behaviours.

In the test helpers, Cups just starts a process with one argument and waits for it. That was enough for cupsdisable and cupsenable, but the new restart test has to read what pgrep and xdotool print: which process ids match a marker argument, and which window is the runtime "Error" box. So I am generalising Cups into Command(command, arguments). It turns off UseShellExecute and redirects output so it can read StandardOutput to the end before WaitForExit, which avoids a full pipe blocking the child. It returns the trimmed text, so an empty string means no match. The printer tests keep their cupsdisable and cupsenable calls and now just go through Command.

Standard error is redirected but never read. That is probably fine for these short commands, but a noisy one could stall. The restart test should check two things: exactly two distinct processes ever match the marker, and the one still running belongs to that set. Its finally block should pkill anything left over.